The hole-in event in GameMap and its GameScene handler are spelled "Hol" (OnHolPointEventHandler, OnHolPointEvent, OnHolPointTriggerEvent). This makes the code harder to search and read. The names should say "Hole" consistently. Redundant boolean ternaries like `x == null ? false : true` should also become plain expressions.

Right now GameMap exposes an event named OnHolPointEventHandler and raises it from OnHolPointTriggerEvent when the ball enters a Cell_HolIn trigger. GameScene subscribes its OnHolPointEvent handler when it wires up events and unsubscribes it during cleanup. Renaming the event means every += and -= site has to change in the same step, or the build breaks. The subscribe site and the unsubscribe site each need the new event name and the new handler name, and they must match so the delegate is really removed. I'm keeping the "Cell_HolIn" object name and the HolPointDrag field as they are, because those may be tied to map data or assets. Any other references in files not updated here still need a check.

In the same pass I'm collapsing the boolean ternaries. `time_mission == null ? false : true` becomes `time_mission != null`, `Angle > 0 ? true : false` becomes `Angle > 0`, and the power-shot check becomes a negated condition. The behavior stays the same. A test should confirm that a ball entering the hole still fires the hole event exactly once, and that nothing fires after GameScene cleanup runs.